The report server builds its Data folder, export file names and the plugin folder path by gluing strings with hard-coded backslashes. That only works on Windows and only when the base directory ends with a separator. Paths should resolve correctly wherever the server runs.

Today the export code forms the data directory with string.Format("{0}Data\\", BaseDirectory). It builds the relative file name as "Data\\{timestamp}_{id}.xlsx". The plugin path is BaseDirectory + "bin\\Enhancement". The first and third assume BaseDirectory ends in a separator, and all three assume that the separator is a backslash. On a non-Windows host the backslash becomes part of the file name rather than a directory boundary. Directory.Exists/CreateDirectory then make something odd, and the plugin manager looks in a folder that does not exist.

I'll switch all three to System.IO.Path.Combine. It inserts the platform separator only when one is missing. It also accepts the multi-segment form for "bin", "Enhancement". FileName stays relative, just as before, since the export object documents it as relative to the program directory. DeleteTempFile receives the directory without a trailing separator now, so I should check that it doesn't concatenate onto pathName itself. Other string-built paths in the project probably need the same treatment. A test should confirm the xlsx lands inside the Data folder and that plugins load from bin/Enhancement.